When a connection is copied or added while an admin (global, read-only) folder is selected, the new entry is not kept in the user's landscape properly. It should be listed in a user folder, saved with the local landscape, and survive a reread.

Right now AddChildItem with addToLandscape calls Landscape.Instance.Local.AddService(service, this) and then takes the last item in this folder's ItemsInternal whose ServiceId matches. When "this" is a read-only admin folder, the local landscape should not list the entry there, because such a folder is not stored with the user file. I am making AddService fall back to the first local folder (creating one if there is none) when the given folder is read-only. Once it does that, looking in this folder's own items finds nothing, and Last would throw.

So instead of searching ItemsInternal, I ask the local landscape where the service ended up, using GetWorkspaceItemByServiceId with the service's GUID and discarding the folder. That works whether the entry landed here or in a user folder. The doc comment should mention the redirect. A test should add a service to a global admin folder and check that the admin folder stays empty. After saving and rereading, the entry should sit in the "Local" folder with its URL intact.